The result-screen test for candies dropping through the pipe onto the table builds its candies from a helper, not from gums produced in the real wine-gum machine. It should exercise the actual flow: gums made in the wine-gum scene, registered as customised candies, then shown on the result screen.

Today the test gets its three candies from FromMachine with hand-picked names, tastes and colours (a sour red wine gum, a sweet white chocolate, a cool blue chewing gum). That skips the real path a player takes, so it would not catch breakage in how the wine-gum scene hands its gums over to the result screen. The comment I want to capture is that the wine-gum machine's basket keeps its gums and then loads the result screen. So the test should load the winegum scene, let the engine run for a second, and collect up to three Winegum components, one from the children of each SlotOnBoard, skipping empty slots. Each gum then goes through CandyManager.AddCustomisedCandy, and SceneLoader loads the resultscreen scene.

I use SceneLoader for the transition, not SceneManager, probably because it is the path the game itself uses. Then I wait with RunUntil, up to 5 seconds, for ResultScreenScene.Instance to exist before the existing one-second run. Take(3) does not guarantee three gums, and Assert.All passes on an empty array. So I should check that the slots actually hold gums, or the test proves little. The same gum objects are kept, so the y-position assertion of 12 and the shopbackground check apply to the real gums.